On the high-score entry screen, the arrow, OK and erase buttons do not show their own pictures: the buttons after the first appear to reuse the wrong image, so the right arrow and the blue hovered versions look wrong. Each button texture should show its own resource image, and a test should guard against this regressing.

ChargerTexture saves each resource bitmap into one shared _stream and rewinds it afterwards so TextureLoader.FromStream reads from the start. The loader reads the stream to its end, though, so the next Save appends after the previous image rather than overwriting it. Rewinding to 0 then hands the loader the earlier image again, and _textureFRD, _textureFBG, _textureOKR and the rest probably all decode the first bitmap. The smallest fix that keeps the shared-stream design is to set _stream.Position = 0 before each Save as well as after, and to update the doc comment to match. A fresh stream per image would also work, but it would change the field's role. The stream is never truncated, so a shorter image can leave stale bytes at the tail. The BMP header gives the image size, so the loader should probably ignore them, but I should keep that in mind.

To test this, CreerJeu has to accept an optional ResourceManager, falling back to Ressources(). The test passes a subclass that returns a solid red bitmap for "FlecheD_r". It then reads _textureFRD from the game's _saisieScore and checks that its image's centre pixel is red. That fails while the texture still decodes the left arrow.